The news buzz (010), performance chart (032) and WPI window (052) name error-type constants for their failure logging, their traces and the WPI filter and chart keys, and the UI's error-type holders do not declare those names. Those windows should build and log to the UI log, flag 3, like the others.

The UI's error-type static classes already carry flag 3 under several callers' names. Information and FatalError sit in one class, for the scrip watch. ERRORLOGTYPE_NEW sits in eErrorType and ERROR in EErrorType. The news buzz refers to CErrorType.ERROR and CErrorType.TRACE, and the performance chart refers to eERROR and eEXCEPTION. The WPI window reaches for eErrorType.ERROR_3 and EErrorType.ERR_FATALERROR. None of these names resolve today.

I'll follow the existing pattern and add each name as a short const equal to 3, each with a comment naming the caller. I won't map the callers onto different numbers, because every sibling here logs to flag 3 and a new level could route messages somewhere else. The related common constants, the log level, the segment ids and the query module's return codes, go into the shared constants files separately. A test should check that each new name equals 3, and that the affected windows compile against these names.